The village chase can't be finished. When the player throws the hornet hive at Ananse, nothing registers it landing on him under his basket, so the basket drop and the move to the Marketplace never happen. Also, the Mother near the yam field physically blocks the player even though she is only there to talk to. The chase should play through to the Marketplace, and the Mother should stay talkable without being in the way.

In the built village scene, the Mother gets a box with only a center given, so it probably uses the solid default and stands in the player's path. Passing true for the flag before the center should make it a trigger, which is probably what the talk check needs anyway. Ananse has nothing under the basket that the hive can hit. The hive's scripts look for something whose name starts with "Anansi", so the fix is a child object named AnansiBody under Ananse, at his position, with a solid box of 0.8 by 1 by 0.8 centered at half a unit up. I use a new child rather than renaming Ananse because other code finds him by "Ananse", including the tests. I will also stop disabling AnansiBehaviour here. How the pattern behaviour then starts and stops across the cutscenes still needs a look.

A test should run the whole chase. It follows Ananse over the bridge and past both hornet triggers, then waits for BEES_ATTACKING_ANANSI. It picks up the hive, targets BasketTarget and throws with Fire2. Then it waits for DROP_ANANSIBASKET and NEXT_SCENE and checks that build index 3 loads. A second test should check that the hornet buzz plays once at TRIGGER_BEES and that the yam game's laugh doesn't play in the chase.